When the per-queue user-defined settings are loaded from the XML configuration, each integer field (Exposure, TopMargin, BottomMargin, LeftMargin, RightMargin) is wrapped in a redundant cast to Int32 around a value that is already an Int32. This adds noise to an already repetitive block, makes the parsing harder to read, and hides the fact that no conversion is actually taking place. The parsing code should read plainly, with no conversions that do nothing, and loading a configuration should behave exactly as it does today.

In the block that fills an InputQueueUserDefinedSetting from xmlConfigContent, the numeric fields are each read by fetching a tag's inner text through Rps2XmlFunction.GetTagInternalStr, parsing it with Int32.Parse, and then wrapping the result in an explicit (Int32) cast with an extra pair of parentheses. Int32.Parse already returns an Int32, so the cast is an identity conversion: it changes neither the value nor the type, and it cannot throw. It is pure clutter, and it suggests to a reader that some narrowing or type change is happening when none is.

I am only dropping the cast and its surrounding parentheses on Exposure, TopMargin, BottomMargin, LeftMargin and RightMargin. I am not changing the parsing itself, for example switching to TryParse or adding a culture argument. That would change how a missing or malformed tag is handled, since today Int32.Parse throws on bad input, and that is a behaviour decision for separate work. The boolean fields use a "== \"TRUE\" ? true : false" form that is also redundant. Tidying it is tempting, but it is a different pattern, so I am leaving those lines alone to keep this focused. SelectUnits is a string and is untouched.

Edge cases are the same before and after. An empty or non-numeric tag still makes Int32.Parse throw, an out-of-range value still overflows, and valid inputs produce identical integers. The property types on InputQueueUserDefinedSetting are presumably Int32, since assigning an Int32 already compiled with the cast in place. Removing the cast does not alter assignability unless a property were some other type that the cast was meant to match, and the cast was to Int32 anyway.

A test should pin down that loading a configuration with known values for Exposure and the four margins yields exactly those integers. It should also check that a malformed numeric tag still raises the same exception as before, confirming that the cleanup did not change behaviour.